Two bugs in the styled-text handling. First, when text is cut to a maximum number of visible letters, an escaped letter after the cut-off can still be taken for the start of a tag. The truncated output then gains markup that the writer escaped. Second, a frame animation timed as "NaN" gets a nonsensical frame duration instead of the usual default. Both inputs should behave predictably.

In the truncation loop, once `kept >= most`, the code does a plain `continue` for any character that is not part of a tag. That skips the backslash, but on the next pass the escaped character is looked at afresh. If that character is the one that opens a tag, the tag check treats it as a real tag and copies it out. The escape pair has to be skipped as a unit, so I step `i` past the following character when the current one is a backslash. Below the limit, the existing branch already copies the pair together. If the backslash is the very last character, the extra increment just ends the loop.

For the frames tag, `float.TryParse` accepts "NaN", and I would not trust `Math.Clamp` to turn NaN into something in range. So I also require `!float.IsNaN(seconds)`, which leaves the default half second in place. Tests should cover an escaped tag opener placed just past the limit, checking that no tag shows up in the output, and `<frames:NaN>`, checking that each frame lasts half a second.